The AEAD cipher suite registry describes tag sizes, block sizes and the per-record transform parameters with types whose names suggest record sequence numbers, epochs and record state. The AES-GCM factories read a field called "Epoch" to get the block size and one called "Sequence" to get the tag length. These names have nothing to do with what the values mean, which makes the code hard to read and easy to misuse. I want these types, and the members that expose them, named for what they actually hold. Behaviour must stay exactly the same.

Today the registry keeps its per-suite auth tag sizes as a dictionary of RecordSequence and its block sizes as a dictionary of Epoch. The encryptor and decryptor factories take a RecordState2 holding both values. createTransformParams builds a RecordState2 from the tag size first and the block size second. The AES-GCM factories then pass transformParameters.Epoch as the block size and transformParameters.Sequence as the tag length into ged.efr and ged.efq. The wiring is correct, but every name along the way misleads. A reader checking that the GCM cipher gets a 16-byte tag has to know that "Sequence" means tag length and "Epoch" means block length.

This is purely a naming problem, and the cleanest fix is to give the types names that describe their contents. I'll rename Epoch to BlockLength and RecordSequence to TagLength. These are small int wrappers whose equality and hash depend only on Number, and BlockLength converts implicitly to int. The parameter pair gets its own class, TransformParameters, with BlockLength and TagLength properties. Its constructor keeps the existing order, tag first and block second, so createTransformParams stays correct as written.

I could leave the types alone and add comments, or just rename the properties on the pair. I'd rather not. The wrong names sit on the struct types themselves. GetAuthTagSize and GetBlockSize would still return a RecordSequence and an Epoch, and AuthenticationTag would still take its expected length as a RecordSequence and expose it through a property called Sequence. I also keep BlockLength's setter private and leave TagLength settable, which matches the summary on the new class.

The renamed types are part of many signatures, so the change spreads wider than this one file. IAeadSizeProvider, IClientEncryptorProvider, IDefaultCipherFactory and ICipherSuiteCatalog between them declare the three-argument CreateEncryptor, CreateDecryptor, CreateDefaultEncryptor and CreateDefaultDecryptor overloads, and each must take the new parameter type. CipherSuiteProviderBase declares GetAuthTagSize and GetBlockSize and must return the new types. AuthenticationTag's constructor, its backing field, its Equals and GetHashCode, and its public Sequence property all move to TagLength. That property becomes Length, so every caller reading tag.Sequence will need updating. I still need to check whether RecordState2, Epoch or RecordSequence are used anywhere outside the AEAD path. If one of them also carries a real epoch or sequence number elsewhere, that use should keep its own type and not be swept up in the rename.

The edge cases I care about are argument order and value identity. Each GCM factory has to pass the block length in the slot the old code filled from Epoch and the tag length in the slot filled from Sequence. Swapping them would compile, because both end up cast to int. The ChaCha20 entries keep separate instances equal in value to the shared AES ones, which is fine because equality is by Number. The unsupported-suite path must still throw Tls13Exception built from UnsupportedAeadMessage, and the disposal checks must be untouched.

A test should confirm that GetAuthTagSize and GetBlockSize return 16 for all three suites. It should also check that createTransformParams produces a pair whose TagLength and BlockLength match those values. Because both values are 16, a value check alone cannot catch a swapped argument in the GCM factories. If the underlying GCM construction accepts differing sizes, a test that builds the pair with distinct tag and block lengths and inspects the resulting cipher would pin the order down. AuthenticationTag should still reject a tag whose byte count differs from the given length and still expose that length through the renamed property. An encrypt-then-decrypt round trip for each suite would confirm nothing else shifted.